The BIFF8 workbook writer class is named `gv`, which says nothing about what it does. Readers of the save path, the writer's partial class files and its tests have to learn that `gv` is the thing that writes the Workbook stream. The class should carry a descriptive name wherever it is declared, constructed or referenced, and its behaviour should stay the same.

Today `gv` is an internal partial class spread over several files. It takes an IExcelBiffWrite and a Stream, writes the globals substream and then one worksheet substream per sheet, and is driven by ExcelFileHandler's save methods through `a(bool)`, `a(cache)`, `b(bool)` and `a(ExcelSaveFlags)`. The opaque name is the only problem. Every partial declaration has to be renamed together, or the parts split into two classes and the build breaks. The other references are `typeof(gv).Assembly` for the ExcelStrings resource manager, the nested-type uses `gv.bmy`, and the local `gvVar` in both save methods, which I rename to `workbookWriter` while I'm there.

I keep the scope to the type name. The members `a`, `b`, `f` and the fields `ebq`/`ebv` are just as cryptic, but renaming them would make this a much larger edit and mix a behaviour-neutral rename with wider churn. The summary comment in the core file and the test file's header comment both mention `gv`, so they should change too. The tests in BiffWriterTests construct the writer directly. They only need the new type name. Their assertions that saving succeeds and that the records read back correctly should keep passing unchanged, and that is what shows the rename is purely cosmetic.